The preferences dialog lets users turn Gantt grid lines and appointment shadows on or off and set left-aligned appointment text. After OK is pressed, the Gantt chart still draws the old way. The chart should follow these saved choices whenever preferences are applied.

In the block that applies preferences, the Gantt control gets only its appointment terminator type, taken from PrefGanttApEndTerm. After that, the code goes on to the period and the date range. Nothing passes the gridline, shadow or text-alignment settings to the scheduler. So the dialog saves them, but resourceScheduler1 keeps whatever it already had. I'll assign DrawGridLines, ShowShadows and AppointmentTextAlignLeft on taskAndTaskListGridUC1.ganttUC1.resourceScheduler1 from PrefGanttDrawGridLines, PrefGanttDrawShadows and PrefGanttTextAlignmentLeft. These go next to the terminator line so every Gantt preference is applied in one place.

I'm assuming the scheduler repaints when these properties change. If it doesn't, the chart won't change until something else redraws it, and that still needs a check. The settings also need sensible default values, and it's worth checking whether this same block runs at startup. The test unticks "Draw grid lines", presses OK, reloads Properties.Settings.Default, and asserts that PrefGanttDrawGridLines is false. That proves the checkbox value persists. The test could also check the scheduler's DrawGridLines.